Several local names in the manifest reader are confusing. The variable for the decoded signature is named as if it still held Base64 text. The parsed publication time has a numbered name that sits right next to `pub`, the public key. The nested-object variable in the flattening routine has a name whose meaning is unclear. Related names in other files have the same problem, including the misspelled signer DN field. The wanted outcome is clear, accurate names throughout, with no change in behaviour. Anyone reviewing the manifest and signature code should be able to tell from a name what a value holds.

The manifest reader first builds a canonical text of the manifest through `Kanonisch`. It then decodes `sigB64` into a byte array called `sig64` and verifies that text with RSA, SHA-256 and PKCS#1 padding against the key loaded from `pub`. After that it reads the fields. The name `sig64` is misleading, because once `Convert.FromBase64String` has run, the value is raw bytes and no longer Base64. Later, the parsed `published` time is stored in `pub2`. In the same method `pub` is the key XML, so `pub2` looks like a second key rather than a date. In `Flach`, a nested dictionary is cast into `untor`, and the meaning of that name is unclear.

None of these names causes a bug. They make the code harder to review, which matters most in the part that decides whether a manifest is accepted. I want each name to say what it holds. `sigRoh` is the raw signature bytes. `veroeffentlicht` is the parsed date, and it matches the `m.Veroeffentlicht` property it is assigned to. `unterobjekt` is the nested object passed back into `Flach` with the extended path. German names fit the rest of the file, where `fehler`, `gueltig`, `zeilen` and `pfad` are already used.

I am keeping this a pure rename rather than restructuring anything. The order of steps stays as it is: verify first, then read the fields. The allowed timestamp formats stay the same, and so does the one-day tolerance for clock skew and the error texts. Changing any of that would mix a real behavioural change into a cleanup. The error strings need particular care. The caller checks whether `fehler` contains "ignatur" to tell a signature failure apart from a general manifest failure, so "Signatur nicht lesbar" and "Signatur ungueltig" must keep their exact text. The out parameter is already called `fehler` here. At the call site the caller's local `mf` should become `fehler` as well, so that both ends read the same way.

Other files need the same treatment. The certificate record's field `SignererDN` is misspelled and should become `SigniererDN`. Every reader of that field has to change with it: the tooltip in the window, the JSON output for `signierer_dn`, and the row list. I am renaming a public field here, so I still need to look for any other references, including reflection or serialization that might use the field by name. Loop variables such as `roh2`, `a2`, `beitr` and the list `ketten` also get descriptive names. The magic numbers at the manifest size limit and the ASN encoding argument should come from named constants. Those constants must keep the same values, so the body-size limit still allows exactly 65536 bytes and rejects one more. The 65537-byte read buffer is left as it is.

Since nothing observable should change, the build is the first check, because a missed reference to the renamed field fails to compile. Existing manifest tests should pass unchanged. They should still cover these cases: an unreadable signature gives "Signatur nicht lesbar"; a bad signature gives "Signatur ungueltig"; a timestamp more than one day ahead is rejected; a nested field flattens to a dotted path. On the fetch side, the size check should still accept a body of exactly 65536 bytes and reject a body of 65537.